Pausing the game, including while a dialogue plays, freezes game time by forcing the time scale to zero. This stalls the dialogue's own waits and a paused countdown. Pausing should only mark the game paused and raise the pause events, with time still running. Anything that must stop, like the ball, should hold itself while paused.

Today PauseManager, when pausing, saves Time.timeScale, sets it to 0 and raises GamePausedEvent. Unpausing restores the saved scale and raises GameUnPausedEvent. Freezing the global clock is the cause: anything timed on scaled time, such as the dialogue's waits, stops too. I could have dialogue use unscaled time, but that would spread workarounds across every timed system. Instead the manager stops touching the clock. Things that should freeze check IsPaused or listen for the events, so Ball now hangs in place by saving its velocity and turning off simulation, then restores both on unpause.

The dialogue tests currently assert that Time.timeScale is 0 during dialogue and 1 after it ends. Those asserts no longer describe the behaviour, so I drop them. I keep the isPaused checks, since those still pin down that dialogue pauses the game and that closing it unpauses.